The office-product storage-in bill detail action still creates its bill manager through the old constructor that takes the current user. Other business managers are moving to the ZalvoLio.OA / ZalvoLio.BLL layer, so this action should load the bill through the OA-layer manager and model, which need no user context.

Today the action checks UserExists, then builds an OfficeProductStorageInBillManager from this.CurrentUserInfo and calls GetBillInfo(typeId) to get an OfficeProductStorageInBillInfo. Elsewhere, ActivityManager is being switched to a parameterless ZalvoLio.BLL manager, and this action should follow the same pattern. I will fully qualify the types as ZalvoLio.OA.OfficeProductStorageInBillManager and ZalvoLio.OA.OfficeProductStorageInBillInfo. That way the unqualified names, which probably still resolve to the old types through a using directive, cannot bind by mistake. I won't swap the using directives, because the rest of the file may still depend on them.

I need to confirm that the OA GetBillInfo has the same null-on-missing behaviour and exposes the properties the later code reads, including whatever BuildCoObjects uses. BuildCoObjects still has to run before the isCheck/isSign right checks, because it sets ViewBag.IsCheckor and ViewBag.IsSignPerson. Any user scoping the old manager did now has to happen outside it, or it should be confirmed unnecessary. A test should load an existing bill and a missing typeId and check the model and the ViewBag flags.